When an alert is built to show a picture from a URL, the dialog ignores the URL and tries to show the image resource with id 0, so the user sees no picture. The image alert should show the picture at ImageUrl when one is given. It should keep showing the ImageId resource as before when no URL is set.

Right now, a null Message sends the alert builder down the image-layout branch. It inflates QMAlertLayout, finds UIQMAlertViewImageView and always sets its bitmap from BitmapFactory.DecodeResource on ImageId. ImageUrl is never read there. So a URL-based alert leaves ImageId at its default and asks for resource 0, which the existing comment already admits. The fix is to branch on ImageUrl. When it is non-null, I load the image through UIHelper.LoadImage, passing Parent, the image view and the URL. Otherwise I keep the DecodeResource path unchanged, so resource-based alerts behave exactly as before. I reuse the project's helper rather than downloading and decoding by hand in the dialog. That keeps networking and caching wherever the helper already does them, and it needs only a using for QuizzleMe.MD.Util. The comment gets rewritten to describe the new behaviour.

Edge cases: an empty-string ImageUrl still counts as set and goes to the loader. What happens then is up to the helper. The helper probably loads asynchronously, so the dialog may appear before the picture does. A test should check that a URL alert calls the loader with the URL and does not decode resource 0. It should also check that an ImageId-only alert still shows its resource, and that a non-null Message still produces a plain message dialog.